On the game-over screen, when the player closes a reward dialog, the skill-block or 100000-gold grant can be lost because the screen navigates home before the reward is written to saved material data. Rewards must be recorded before leaving the screen.

Right now, each reward dialog's OnClose handler in UI_GAMEOVER calls GoHome() first. Only after that does it call SaveLoad.MaterialData.AddSkillBock(0, 3) and AddSkillBock(1, 3), or addGold(100000). If GoHome() tears down this UI, loads another scene, or refreshes the displayed totals, the grant either happens too late to be shown or never lands on the data the home screen reads. I'm not certain which of these happens, and GoHome still needs a look. Either way, calling it before the save-data update is the wrong order.

The fix is small: move GoHome() so it runs after the MaterialData calls in both handlers. In the gold branch, the ItemManager createItem visual stays after GoHome, as it is now. I'm not adding any wait or callback, because the data writes are plain calls that finish before navigation starts. I'll check that VictoryManager's movie-reward path uses victory_scene correctly, since it touches the same reward flow. A test should close each dialog and confirm the skill blocks or gold are in MaterialData when the home screen loads.